The function DDL provider can produce statements only for SQL functions. Any other kind of function is refused with a VSCreateDDLException. That blocks OLE DB table functions, where DB2 reads the returned rows from a table or query of an OLE DB source named by a connection string. Users need to create such functions. The sample-data view also needs to create a temporary one to preview a source's rows.

The provider should produce a correct CREATE FUNCTION for an OLE DB table function, covering the columns it returns, its source and its optional collating-sequence setting. When the function is incomplete, it should refuse with a clear message.

Right now GetCreateDDL passes every IFunction through SqlFunction and builds the SQL-function CREATE statement from it. The class comment says any kind it has no statements for is refused. OLEDBFunction derives from FunctionObject, so if nothing intercepts it, it would be treated as an SQL function. The result would be a CREATE with a body it doesn't have, or a refusal. The sample-data widget now calls FuncFolderProvider.GetCreateDDL on an OLEDBFunction it builds, so this provider has to handle that kind itself.

I'll check for OLEDBFunction in GetCreateDDL before the SQL path and send it to a separate GetCreateStatement overload. That overload reuses Signature for the name and returned columns. Signature probably already validates column names, which gives the "no name or the name of another" refusal for free, but I still need to confirm that. If a specific name is given, I add SPECIFIC through VSProc.QualifiedName, then LANGUAGE OLEDB and EXTERNAL NAME '!rowset!connection string'. I append !COLLATING_SEQUENCE=Y only when CollatingSequence is set. Connection strings often contain quotes, so single quotes in the external name must be doubled. The widget unquotes the SQL literal before assigning ConnectString, so the doubling here does not happen twice. Rowset and connection string are trimmed. If either is empty after trimming, I throw VSCreateDDLException with a new OLEDB_FN_DDL_NO_SOURCE message that takes the function name, and that resource string has to be added. A blank name reuses FN_DDL_NO_NAME. Dropping needs nothing new because an OLE DB function drops like any function. I'm only touching CREATE for now. Whether alter or replace paths also need to recognise this kind is still worth a look.

Tests should pin down the exact statement text for a two-column function, both with and without a specific name and the collating flag. They should also cover a connection string containing an apostrophe, and the exceptions for an empty name, a blank rowset and a blank connection string.